Saving a CDS declaration builds its validation context with a mix of level, mode and type (High, Live, Save) that does not match the validation configuration the other CDS editors are being moved to. As a result, this editor's save check can behave differently from the others. The save path should validate up to error level in commit mode, consistently with the other declaration editors. A few using directives that are no longer needed should also go.

In the save path, after the early return false, the editor builds a ValidationContext with ValidationLevel.High, ValidationMode.Live and ValidationType.Save and passes it to ValidateInput. The other editors being touched alongside this one (the Safety and Security declaration editor and another CDS declaration editor) each set a different triple today, such as Deep/Part/External and SubmitToServer/SupressErrors/Internal. They are all being aligned on ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. I am changing this context to that same triple so that the pre-save check runs the same way everywhere. The enum members this file used before may also be going away or be renamed, but I still need to confirm that across the project. Rather than introduce a shared factory for the context here, I am keeping the inline initializer, which matches how the neighbouring editors are written.

I am also dropping the Factories, DateTimeHelpers and ExportImportExtensions usings, which this file probably no longer needs. Before I do, I should build to make sure nothing in the file still depends on them. The behaviour worth pinning in a test is that saving a declaration with an error-level validation failure stops the save, because ValidateInput fails. Lower-severity findings should not block the save, if that is what UpToSpecifiedLevel with Error implies. I should check what ValidateInput does with the new mode before I rely on that.